The gradient title panel leaks GDI objects on every repaint: its gradient brush, text brush and string format are created and never freed. It also draws the title in ForeColor and ignores its own ColorFont setting. The title should use ColorFont, and each paint should release what it creates.

Right now OnPaint builds a LinearGradientBrush from ColorTop and ColorBottom, fills the client rectangle and then calls the base. After that it builds a StringFormat and a SolidBrush from ForeColor, and draws Title with Font, clipped to ClientRectangle. None of these three objects is disposed, so every repaint leaves GDI handles for the finalizer. A panel that repaints often can probably run the process toward its handle limit. The title colour also ignores ColorFont, so setting that property changes nothing.

I'll dispose the gradient brush as soon as the fill is done, which is before base.OnPaint runs. The text brush and the format get disposed after DrawString. I could wrap them in using blocks, but explicit Dispose calls keep the order of the fill, the base call and the title the same, and that order matters because the title has to draw over anything the Paint handlers add. The brush colour changes from ForeColor to ColorFont. A test should set ColorFont to a colour that differs from ForeColor and check that the title pixels use ColorFont.